GameManager's checkpoint-loading code, which respawns saved defenders and traps, is cluttered with explicit Transform casts on pool spawn results. The same casts appear across other GameManager parts. They add noise without changing behavior. The goal is cleaner, more readable code where defenders and traps still restore at their saved positions and rotations exactly as they do now.

When a saved game loads, the code reads the names from the saved defender-name and "TrapTypes" arrays and spawns each prefab from PoolManager.Pools["Pool_Standard"]. It casts the result to Transform before setting position, rotation and calling the component hooks. I believe Spawn already returns a Transform, so the cast does nothing. That is probably the case, and I should confirm the pool API's return type before dropping the cast. If it turns out to return Object or GameObject, removing the cast would break the build rather than silently change behavior, so the compiler settles it.

This is part of a broader tidy-up across GameManager's partial files. The same pass drops the (Vector3) cast on fingerPos, the (float)0 literal in the iTween hash, and the (int) casts around zoneNum/waveNum in the strings. Each of those is only safe if the types already match. There is no runtime behavior to test. The check is that it compiles, and that loading a checkpoint still places defenders and traps where they were saved.